The key-component-by-recipe window still builds against the old data library namespace, AlveZa.BeltadorData, and calls the old Beltador-named table fetch helper in modWPFGlobals. The data library now lives under AlveZa.FenbeTro, and the helper that reads table data from the engine over /GETDATA carries the Dataserv name. As a result, this window needs to compile against the renamed library and helper. It must keep loading each recipe's table data the same way, sorted ascending by the recipe's LookupField.

WPF_KeyComponent_ByRecipe imports AlveZa.BeltadorData and its BeltadorDataExtensions module. It types myTables fully qualified as AlveZa.BeltadorData.TableCollection. In GetRecipeDataset it runs modWPFGlobals.GetTableDataFromBeltadorEngine on a background task, with a GETDATA URL built from sHost, sPort, the table name and the recipe's LookupField, sorted ASC. The data library now lives under AlveZa.FenbeTro, and other code already calls modWPFGlobals.GetTableDataFromDataservEngine. So this file references a namespace and a helper name that no longer match, and I'm following the rename rather than adding aliases.

The plan is to switch both imports, including the extensions module, to AlveZa.FenbeTro. I'll also retarget the fully qualified TableCollection, since the import change alone won't touch an explicit path. The fetch call goes to the Dataserv helper, and the URL, sort field and direction stay exactly as they are. I'll leave the "Beltador" in the BeltadorDataExtensions module name alone; it probably kept that name in the new namespace, but that's worth checking. I'm also writing the function's return type as System.Threading.Tasks.Task(Of DataSet). The bare Threading.Tasks form only works if Threading resolves to System.Threading, and a new import might bring in another Threading. The body already uses the full System.Threading.Tasks path, so this makes the signature match.

Other controls need the same rename, such as the output control's DorsaTia.DataservSystem and Criterion.CompareType.Equal. This file doesn't seem to touch those, but I'll build to be sure. A test should confirm that GetTableDataFromDataservEngine still returns the table rows in the requested sort order for a GetData URL.